Saving a mission result in analytics can throw a null reference when no current mission is set. The mission reference is dereferenced unconditionally. Recording a player's health loss in a room also passes a non-integer amount where a whole number is expected. Both paths should record their values reliably without crashing or failing.

When the result is saved, the code compares the interned LastPlayedMissionID against Zenmetor.ContractKiller3.PrototypeGame.Mission.Ref.id. It does this even when Mission.Ref is null, which probably happens in menus or in special flows. The fallback IsSpecialMission() is never reached because the comparison throws first. I'll require Ref to be non-null before the id comparison and group that pair, so the OR with IsSpecialMission() still works on its own. A special mission then saves its result even when there is no Ref. A wider try/catch would hide other faults, so I'm not using one.

The health path passes healthDecrease straight to IncreasePlayerRefValue. That helper probably takes an int, so I'll use Mathf.RoundToInt and not a cast, which would truncate. A small positive decrease below 0.5 then rounds to zero, and I accept that. Tests should cover a null Ref with and without a special mission, and a fractional decrease.